Several local variables in the parsing code have vague or misleading names, for example `pair` for the following-document parser, `ref0`, `r0`, and `value` for an anchor word. They should get names that say what they hold, so readers can follow the code more easily. Behaviour must not change.

In this method, the following-document path builds a `FollowingDocumentParser` and stores it in a local called `pair`. It calls `Matches` on that local and, if the result is true, calls `Apply` to fill `parsed.FollowingDocument`. The name `pair` says nothing about what the object does. Renaming it to `followingParser` makes the two calls read as what they are. Nothing else in the method changes: cancellation checks, the early return when `followingInput` is null, and the `Result(parsed, null)` returns stay as they are.

The same cleanup applies elsewhere. `ref0` becomes `reference`, `r0` becomes `startRow`, and the anchor word `value` becomes `anchor`. Reading `SourceBytes` directly instead of through a `source` temporary is equivalent. Inlining is fine here because `source` was read only once. These are pure renames, so no new test is strictly needed. Existing tests for following-document matching, table row offsets and anchor edges should still pass unchanged, and that confirms no behaviour changed.